The telnet terminal tab misbehaves in several ways. Its output is not shown in a fixed-width font, because the font change lands on the Unix editor instead. Typing Backspace, Enter and other control keys in the terminal puts raw control characters into the pending command, so Backspace adds junk instead of deleting. After "exit" the session is never closed. Running the set-console job also wipes out the terminal's live connection. The terminal should stay monospace, edit the command sensibly, close cleanly on exit, and keep its connection when the console job runs.

Right now Rtb_TelnetTextChanged sets a monospace font on rtf_UnixEdit, not on rtb_Telnet. That is clearly a copy slip: the caret and scroll handling that follows already targets rtb_Telnet. Rtb_TelnetKeyPress appends every KeyChar to tb_TelnetCommand through Conversions.ToString. Nothing there filters control characters, so '\r' and '\b' both end up inside the command text. In the block that sends "exit" and reads the last two chunks, the connection is never closed. The worst problem is in TelnetSetConsole. It uses the form-wide telnet field and sets it to null in finally. The comment there even admits this makes the terminal tab's IsConnected checks fall into the catch, which means a console job silently kills an open terminal session.

For the console worker I am giving TelnetSetConsole its own local TelnetConnection, declared before the try so that finally can still null it. This is better than keeping the shared field and trying to restore it afterwards. The worker runs on a background thread, and sharing one connection object between it and the UI terminal is what causes the trouble in the first place. The terminal tab keeps sole use of the field. I still need to check that the body of TelnetSetConsole only assigns and uses the name telnet, so that the local shadows the field cleanly. In the exit path I close the connection after the two final reads.

For keys, Backspace removes the last character only when the command is not empty. Any other control character is dropped, and printable characters are appended as before. Backspace on an empty command does nothing.

Tests should check four things. The terminal box's font is monospace after text arrives. Typing characters and then Backspace leaves the expected command. Enter adds nothing to the command. The terminal's connection survives a console job.